The entity code is out of step with the rest of the project. The "no action on death" value of the entity death type is still named differently from every other enum's empty value. The calls that swap a model's mesh and strip a corpse's attachments also use parameter names the model API no longer takes. I want this file to build again and to behave as before: corpses that cannot carry items still lose everything attached.

Two checks in the death handling compare od.DeathType against EntityDeathTypes.DoNothing. The first skips model handling for that value and for Unchain. The second hides the model with SetRendered(false) unless the type is DoNothing. The project is settling on None as the empty member of its enums, as the weather, sound, lighting and saving enums now do. So both comparisons should use None, with the logic left exactly as it is: same value, new name. Any other reference to DoNothing, including serialized data or inspector defaults, still needs a look. If the underlying integer stays the same, saved assets should probably be unaffected.

The model calls are harder. The state-change path passes resetRenderState: true to SetMesh, and that parameter is gone. The closest option is removeInvalidDecals: true, which probably covers what the reset was there for after a mesh swap, but I should confirm that in Model. The corpse path calls DetachAll(destroy: true). The intent is to detach everything, so entitiesOnly: false fits. Whether DetachAll still destroys the detached objects needs checking. A test should confirm that a corpse type without CanAttachItems ends up with no attachments, and that a None death type leaves the model rendered.